The handler that runs when the user picks an entry in the feature (cecha) combo box names its variables as if they were about product groups. A local called nIdGrupa and a form instance called frmGrupa actually hold the feature id or selection count and an frmCechy dialog. This looks copy-pasted from the group handler and misleads anyone reading or fixing it. The names should match what they hold, and behaviour must not change at all.

In TcmbCechaSelectedIndexChanged I parse the selected ComboItem value into nIdGrupa. When it is -1, I clear m_strWybraneCechy, open an frmCechy dialog stored in frmGrupa, and on OK take its Wybrane and IloscWybranych. Then I write the count into lCecha with the Polish suffix "cecha" for 1 and "cechy" for 2 through 4. So the integer is first a feature id and later a count of selected features, and the form is a feature picker. The "Grupa" names come from the group-selection handler this was probably modelled on. That makes the two easy to confuse, and a later fix could land in the wrong place.

I'll rename the local to nIdCechy and the form variable to frmCecha and touch nothing else. I'm keeping one variable for both id and count, even though splitting it would be clearer, because that reuse is existing behaviour and a split goes beyond a pure rename. The m_bLoadForm early return, the TryParse call, the Dispose call and the suffix thresholds all stay as they are. Both names are local to this method, so no other code needs to change. A quick manual check is enough: picking the "-1" entry opens the dialog, and the label still shows the right count and suffix for 1, 2 to 4, and 5 or more.